The check that the Settings screen opens and that Back returns to the main menu sits among the fault tests. It repeats the Store navigation test in the menu tests almost line for line. Both screens should be covered by one navigation test in the menu tests, so the checks cannot drift apart.

In FaultTests, SettingsOpensAndBackLeadsToTheMenu presses ButtonSettings and waits. It asserts that Menu.MenuState is MenuState.Settings, that the "Settings" object is active and that "Main" is not. It then presses ButtonBack and expects MainMenu with Settings hidden. This is a navigation check, not a fault scenario, and it is the same shape as StoreAndBackToTheMenu in MenuTests. I am folding both into a single theory in MenuTests, parameterised by MenuState. The theory builds the button name as "Button" plus the enum name and uses the enum's ToString for the screen object. That relies on ButtonStore and ButtonSettings, and the "Store" and "Settings" objects, matching the enum names exactly.

Once the theory covers Settings, the fact here is redundant, so I delete it. ThePriceItselfIsEnough and the other fault tests stay as they are. The theory has to keep pinning the same things for each screen: the state after the press, the screen active, Main inactive, and the return to MainMenu with the screen hidden again.